The setting properties in UserSettings for sound, vibration and control visibility are padded with throwaway locals. One copies a key constant into a variable, another converts the bool to an int in its own statement. This makes short getters and setters harder to read than they need to be. Tidy them up so each one reads directly, with no change to stored values, defaults or the muting behaviour.

Each property follows the same pattern. The sound getter copies SOUND_KEY into a local named key and checks PlayerPrefs.HasKey on it, returning true when nothing is stored. Otherwise it compares GetInt to 1. The control getter does the same with IS_CONTROL_KEY, but it already mixes the local and the constant: it checks HasKey with key, then calls GetInt with IS_CONTROL_KEY directly. The setters for sound, vibration and controls all build an intVal from value ? 1 : 0 before calling SetInt. None of these locals add meaning. They only make the reader confirm that the variable holds the constant. I inline them and use the constant throughout each getter, which also removes the inconsistency in the control getter.

This is a pure refactor, so I keep the semantics exactly. The missing-key default stays true for sound and controls. The sound setter still sets AudioListener.pause to !value before it writes the int. Stored values stay 1 and 0 under the same keys, so settings saved earlier still load the same way. I also leave the comments about default-on behaviour and the pause mechanism in place. Existing tests, if there are any, should pass as they are. A round-trip check is still worth having: each property on a fresh PlayerPrefs returns its default, setting false and true reads back correctly, and setting sound also flips AudioListener.pause.